Tests cannot set state that the Unity scene would have set before Main starts, such as enabling grass batch mesh generation, because constructing a test run immediately creates the camera and runs Main's Start. Tests need a hook that runs before startup, so that startup-time paths like the grass batch export can be exercised.

Right now the Session constructor does everything at once. It loads host settings, resets game state, then creates the "Main Camera" object with Main and runs the first frame. Run just constructs a Session, so a test has no point at which it can set a static like Main.GenerateBaseGrassBatchMesh before Start reads it. Setting it before the constructor is no good, because ResetGameState restores the initial field values. Setting it after is too late. So I'll split the camera creation and first frame out of the constructor into a separate Session.Start.

Run will take an optional Action beforeStart, invoke it between construction and Start, then call Start. The default is null, so existing callers keep their current behavior. The console Program, which also constructs a Session, will need an explicit s.Start() call, and any other direct Session users still need a look. A test should enable grass batch generation in beforeStart and check that the exported OBJ appears and that the game still reaches MainMenu.